The event RM data template selector no longer matches the current `TemplateType` definition. That type now sits inside `RmDataSource` and its members have new names, so the selector's old references don't build. The selector should keep choosing the same function and parameter templates, and the talk and default variants, using the current definitions.

Right now the selector imports `EventRmInput.RmDataSource` as a namespace. It casts the control's `Tag` to `TemplateType` and switches on `FUNCTION`, `PARAMETER`, `FUNCTION_PARAMETER`, `SPEED_DIAL` and `CHANNEL`. `TemplateType` is now reached as a nested type of the `MelraRel.EventRmInput.RmDataSource` class, and its members are `Function`, `COutPattern`, `Data1`, `Data2` and `Data3`. A static using is the natural way to keep the short `TemplateType` name without qualifying every case label. Other code is going through similar renames at the same time, such as `EventFunc` members and `DataClass` qualification. I map `Function` to the function templates and probably the four data-like members to the parameter templates. Whether that grouping matches what each row actually shows is worth checking against the XAML that sets `Tag`.

The behaviour stays the same. A `Tag` that is not a `TemplateType` still throws on the cast. Unlisted modes still return null. `isTalk` still picks between the "Talk…" and "Default…" resource keys. Any XAML or code that sets `Tag` by the old member names probably needs the same rename. A test should pin each member to its expected resource key in both the talk and default cases.